Some local variables in the WPF self-test code have names that say nothing, or say the wrong thing. The value read back after `IsOpen` is forced true is called `openedFalse`. The expected `s.LogRangeIgnored` log line is called `Wsub`. Names like `pifaz`, `hipkit` and `add6draft`, and a `dir` that actually holds a file path, turn up in nearby tests. Anyone reading a failing check or its report line has to work out what each value means. Please give these locals names that describe what they hold. Test behaviour, report output and check results must stay exactly the same.

In the range-bubble test, the code sets `bb.IsOpen = true` and reads the property straight back into `openedFalse`. That value then goes into the 修3 environment-comparison report line, which explains that a Popup with no PresentationSource may not really open in a headless window. The name reads as if the value is always false. The test does not assert that; it only records whatever comes back. That makes it misleading whichever way the run goes. `openAfterForcing` says what the value is: the state read after forcing the property.

In the 修6 partial-ignore section, `Wsub` holds `Tip("s.LogRangeIgnored", "1")`, the log line expected in the file log. The code polls `FileLogger.RecentLines(40)` up to 24 times, 250 ms apart, until the tail contains that line, then reports whether it was found. `Wsub` gives no hint of that and starts with a capital letter, unlike the locals around it. `ignoredLogLine` makes the polling condition and the report read naturally. I keep it as a local rather than inlining `Tip(...)` in three places, since one value shared by the loop and the report is the point. The `Check` description below still calls `Tip("s.LogRangeIgnored", "1")` directly. I leave that call as it is because it produces the same string, and this is a rename pass, not a refactor.

The same kind of naming shows up elsewhere, so I fix those at the same time. `add6draft` becomes `addBelowCap`, since it checks adding a fifth name to four. `pifaz` becomes `licenseShipped`. `hipkit` becomes `historyButtons`. In `SnapshotCfg` and `RestoreCfg`, `dir` becomes `path`, because it is the path to settings.json. None of these touch resource keys, report text or control flow.

Every use must be renamed together. For `ignoredLogLine` that means the loop condition, the quoted text in the report and the `Contains` result. For `openAfterForcing` it is the one report line. These are method-local identifiers, so nothing outside the methods can refer to them. No new test is needed. The existing self-test run should produce the same report lines and pass or fail exactly as before, and a build confirms no old name is left behind.